When one of this controller's navigation endpoints is asked for a collection-valued navigation and the loaded entity has that collection as null, the request fails with a null reference error instead of returning a result. This happens for many related types: romaneio adjustment items, conferences, stock balances, SKU products, articles, price history, attributes and others. A missing collection should behave like an empty one, so that clients get an empty result set rather than a server error. The behaviour for populated collections and for single-valued navigations should stay as it is.

Each navigation method in this controller has the same shape. It resolves a navigation property value into `navigationItem`. One branch handles the single-entity case that sits above the `else`. The `else` branch treats the value as a collection of the target type: it casts it to `IEnumerable<T>` and calls `AsQueryable()` on it, and the in-memory queryable that comes back is what the rest of the pipeline queries. That pattern repeats for a long list of types, including STK_ROMANEIO_AJUSTE_INTEGRACAO_ITEM, STK_ROMANEIO_ITEM, PRD_ARTIGO, PRD_SKU_PRODUTO, TCS_ATRIBUTO and TCS_ATRIBUTO_DEFINICAO, some of them more than once.

The failure comes from the cast. Casting null to `IEnumerable<T>` is legal and produces null, so it does not throw. The `AsQueryable()` extension then receives a null source and throws. A navigation collection that was never initialised, or was not loaded, therefore turns into an exception rather than an empty answer. For a caller asking "what items does this romaneio have", an empty set is the correct answer.

The smallest fix that keeps every branch's meaning is to coalesce the cast result with an empty array of the same element type before calling `AsQueryable()`. Arrays implement `IEnumerable<T>`, so the `??` types line up, and an empty array's queryable behaves like any other in-memory source under later filtering, ordering and paging. I considered `Enumerable.Empty<T>()`, which would also work, but a zero-length array is explicit and reads the same in every branch. I also considered adding a separate null check that returns early. That would duplicate the return statement in every method and break the uniform template these methods follow. Changing how `navigationItem` is produced upstream might also work, but the null is only a problem here, at the point of turning it into a queryable, so the guard belongs here.

The edge cases come down to what the cast does with each kind of value. A null becomes an empty result, which is the goal. A real collection passes through unchanged, because `??` only steps in on null. A non-null value of the wrong type still fails the cast exactly as before, and I want that, because it points to a mapping mistake rather than absent data. The single-entity branch above each `else` is not touched. I should update the explanatory comment on the first method to say that null is treated as an empty collection, so the next reader does not wonder about the coalesce.

Nothing outside these branches needs to change. The return type is still an `IQueryable<T>` built from an in-memory source, so callers see the same type. Every occurrence of the collection branch has to get the same treatment, though, including the repeated PRD_ARTIGO and PRD_SKU_PRODUTO methods, or a few endpoints will keep throwing. It is probably worth checking whether other controllers share this template and have the same problem.

A test should load an entity whose collection navigation is null, call the navigation method, and assert that the result is an empty queryable rather than an exception. Ideally that test also applies a filter or count on top of the result to show it composes. A second case should confirm that a populated collection still returns its items in order and count.